The numeric panel meter class doesn't compile. Its init and draw code rely on names that aren't available to it: the chart object type for a numeric panel meter, an individual position type, and a graph-level error-check level. The class needs to build again, using only the names the other panel meters in the namespace rely on, so that it keeps drawing as before.

Right now InitDefaults sets ChartObjType from ChartObj.CHART_RT_NUMERICPANELMETER and PositionType from POSITION_INDIVIDUAL. Draw calls ErrorCheck with GRAPH_ERRORCHECKLEVEL. None of these resolve, so the build fails. The alarm, string and form-control classes around it have the same trouble and are being fixed the same way. Each keeps its own private type-code constant and uses ChartObj.PHYS_POS for position, and the alarm meter checks errors by passing ChartObj.NO_ERROR to ErrorCheck. I'll match that here. I'll add a private CHART_RT_NUMERICPANELMETER constant of 5341, which fits next to the siblings' 5346 and 5347. PositionType becomes ChartObj.PHYS_POS, and ErrorCheck gets ChartObj.NO_ERROR.

I could put all the type codes in one shared holder instead. I'm not doing that, because the siblings each keep their own private constant. ChartObjClipping stays ChartObj.CLIP_NONE, since the frame has to draw outside the plot area. Anything that switches on ChartObjType probably still needs a check that it expects 5341. A test should confirm that the class builds, that a new meter reports type 5341 and PHYS_POS, and that Draw still returns early when the object is disabled.